New web browser settings ignore the user's saved preferences. The monitoring type always comes back as the dynamic address, and the minimum time between page loads always returns to its default. This happens even after the user has saved other values. New monitor and refresh settings should start from whatever the user last saved, so their choices persist.

The constructors of BrowserMonitorSettings and BrowserRefreshSettings call LoadFromRegistry first. They then assign their defaults. In the monitor settings, monitoringType is set to MonitoringType.DynamicAddress after the load. In the refresh settings, TriggerSignalId and MinimumSecondsBetweenLoads are reset after the load. So the default assignments overwrite whatever the registry supplied. I want to keep the defaults as the fallback for when nothing is saved, so I'm moving LoadFromRegistry after those default assignments rather than removing the defaults. In the monitor constructor, monitoredDirectory, bMonitorSubDirectories and AddressBase are still assigned after the load. If LoadFromRegistry fills any of those, they would still be overwritten, and that probably needs a look. The requested fix covers the monitoring type and the minimum seconds.

The test builds a BrowserSettings and sets MonitoredFolder and 7 seconds on it. It calls SaveToRegistry, then checks that freshly constructed monitor and refresh settings pick up both values. Because the registry is shared state, a finally block puts back DynamicAddress and MinimumSecondsBetweenLoadsDefault and saves again. That keeps other tests from seeing leftover preferences.